The text detection path in the local OCR class uses names that describe the data wrongly. The detector's output is held under "semantic" names, as if it were a segmentation map. The grid handed to the flood fill is called "pixels", but it holds per-cell text probabilities, not image samples. The bilinear resize also keeps a redundant copy of the channel index for no clear reason. I want these names to say what the values are, so the thresholding and confidence sums are easy to read and to review. Detection and resizing must behave exactly as they do now.

The detection routine resizes the image to a multiple of 32 and runs the detector. It takes the first output as a float tensor and reads the grid width and height from that tensor's last two dimensions. It then passes a span of that tensor to the local function Components, either directly from a DenseTensor buffer or from a copied array. Components treats every cell whose value is not below 0.3 as a seed for a breadth-first flood fill. It adds each visited cell's value into confidence and grows a bounding box in grid coordinates. So those values are probabilities from the detector, and the 0.3 test and the summed confidence only read correctly once the span is named for that. Calling it "pixels" invites the mistake of thinking the fill runs over source image samples. That matters here because the comment says ScaleBounds maps grid cells back to source pixels, so two kinds of coordinates sit next to each other.

I am renaming semanticResults and semantic to detectionResults and detection, and denseSemantic to denseDetection. The Components parameter becomes probabilities. All three places that read it change with it: the seed test, the confidence sum and the neighbour test. The thresholds, the queue sizing, the dimension indices and the dense-or-array choice stay as they are. Only names change, so the dense and fallback branches still call the same function with the same arguments. I keep "probabilityWidth" and "probabilityHeight", which already match the new wording.

In the resize, the local function Pixel inside the per-channel loop reads through a copy c of channel. I am dropping the copy and letting Pixel capture channel directly. I checked whether that copy was protecting against the shared-variable capture of C# for-loop variables. It is not needed: Pixel is only called at once, within the same iteration, to compute a, b, d and the rest. Nothing stores it or calls it later, so it always sees the current channel value. If Pixel were ever turned into a deferred delegate, this would need another look.

Nearby code is getting the same treatment. Elsewhere, names like "w" for a tallest glyph height, "textHeight" for a strip width, "logicalWidth" for a DPI scale and "now" for a month prefix are being made accurate. So the aim across these spots is plain naming with no change in behaviour, not a redesign of detection. I am not touching the public shape of the class.

Because nothing should behave differently, a test should pin down that behaviour stays the same. For a fixed image and model, detection should return the same lines, bounds and confidences before and after. That test should cover both the DenseTensor path and the ToArray fallback if the fallback can be reached. For the resize, a small image with a different value in each BGR channel should give per-channel interpolated results unchanged. That guards against channel mix-ups from the capture change.